In the agenda dialog, the grid's last row, the blank line where users add rows, loses its cells under Mono. So the last row a user types is dropped when the agenda is saved. Every row entered, including the last one, should be kept in the saved agenda file.

The agenda grid, dataGridView_Agenda_Display, currently shows the built-in add-row line. Under Mono that last row reads as empty. Anything typed into it is lost on save, and the tests only check the rows above it. The loader also works around it. When clearing, it stops one row short because the add-row line cannot be removed. When the grid is rebuilt with no rows, it adds a row and sets CurrentCell to null so that CellValueChanged does not rewrite it without end. I want to drop the add-row line entirely by setting AllowUserToAddRows to false in the designer, so every row is a real agenda row. Patching Mono's handling of that row is not the route I'm taking.

With that setting, the loader's comments need updating. The CurrentCell = null workaround can probably go, since it only existed for the add-row line. The clear loop can stay as it is, because the last row still goes away with the columns. The tests should use EndsWith so the last row is checked too. The OK test can type into the second row directly through CurrentCell instead of through SetCellColor.